The health unit menu window has two problems. First, the connectivity-polling thread runs forever, even after the window closes, and it can keep the process alive. Second, when a database backup fails, the error is swallowed silently and the user never learns that no backup was made. Polling should stop when the window closes, and a failed backup should show the user a clear message.

Today the constructor of menu_unidad_salud starts a foreground thread on informacionPendiente. That method loops on while(true), calling verificarConexionInternet once a second, so nothing ever ends it. Closing the window leaves it running. Because it is not a background thread, it can probably also stop the application from exiting. I plan two changes. I'll mark the thread IsBackground so it can never hold the process open. I'll also add a volatile flag that the window's Closed event sets, and loop on that flag instead of true. The volatile keyword matters because the flag is written on the UI thread and read on the worker. The loop only checks the flag once per iteration, so it may take up to one more poll after closing before the thread exits. That is acceptable.

For the backup, generaRespaldoBD in the entity class currently returns -1 both for a cancel and for a real failure. The caller can't tell the two apart, and its own catch block just discards the message. I'll have the entity rethrow on failure and keep -1 for cancel, and update its doc comment to match. In the menu's catch block I'll reset MensajePersonalizado, set a title, the profile "Unidad de salud" and the operator text with the exception message, then call mostrarMessageBoxPersonalizado. Any other callers of generaRespaldoBD that rely on -1 for failures still need a look. A test should check two things: that the thread exits after Closed fires, and that a failing copy shows the message while a cancel does not.